WallGraph carries its own copies of small geometry helpers: the 2D/3D conversions To2D and To3D, and the vector comparison AlmostEqual. Other classes need the same helpers. One shared set of helpers should serve the whole project, so the copies don't drift apart and wall cutting keeps behaving exactly as it does now.

WallGraph calls its own To2D, To3D and AlmostEqual. It uses them when it intersects the look ray of edgeCutter with each candidate edge through IsectRays, and when GetJunctionPoint decides with a .001f tolerance whether two endpoints meet. The newly added classes already lean on a shared Utils class, for example for logging. So the sensible move is to point these calls at Utils.To2D, Utils.To3D and Utils.AlmostEqual rather than keep a private copy that can diverge. I keep the arguments and tolerances exactly as they are: .001f in IsectRays and .001f in AlmostEqual.

I still need to check a few things. The Utils versions must drop the same axis when going to 2D and restore the same height when going back to 3D. AlmostEqual must compare with the same kind of tolerance. After that, the local copies in WallGraph can probably be deleted if nothing else uses them. A test should pin down that edge cutting gives the same intersection points, and that junction detection flags the same near-equal endpoints, before and after the switch.